Errors reported by the network login code, such as a failed login, never reach the player in the debug login/buddy screen. The screen just keeps showing its normal fields, so nobody knows what went wrong. The screen should show such a message together with a button to dismiss it, and then return to its usual view.

Today SkyvuNetworkLoginGUI only draws immediate-mode controls in OnGUI. When logged out it shows GamerTag/password fields, and once logged in it shows the buddy UI. It keeps no state for errors, and the login singleton has no way to hand a message to it. The login side needs something to call that doesn't tie it to this particular MonoBehaviour, so I'm adding a small IDisplayMessage interface in SkyVuEngine.Core with DisplayErrorMessage(message, buttonText). I'll register the GUI with SkyVuNetworkLogin.Instance.AssignMessageDislayer(this) in Awake. The method name keeps its odd spelling because that is the name on the login class. The login class side of this still needs checking so the call matches.

Inside the GUI I store the message and button text in fields. At the top of OnGUI, a non-null message takes over the screen: a label, a button, and an early return so no other controls draw. Clicking the button nulls the message. A second message arriving before the first is dismissed simply overwrites it. A test should check that while a message is set, only the message and its button render, and that dismissing it brings the normal screen back.